With the setting that swaps the menu columns turned on, the practice grid on Mono does not show MenuColumn3, MenuColumn2, MenuColumn1 in that order, as it does on .NET. The columns should read 3-2-1 when the setting is on and 1-2-3 when it is off, on both runtimes, so the grid looks the same everywhere.

When DisplayViewFlag is set, the code gives MenuColumn1 the Index of MenuColumn3 as its DisplayIndex and then gives MenuColumn3 the Index of MenuColumn1. After that, in both branches, it sets MenuColumn2's DisplayIndex back to its own Index. On .NET the setter shifts the other columns, so the two swaps already leave the "x" column in the middle and the last step does nothing. On Mono the setter shifts no other column, and it puts a column that follows one with a lower index at the same place. Resetting MenuColumn2 does not repair that, so the order is wrong on Mono.

I will drop the MenuColumn2 reset, since it does nothing useful on .NET. When the runtime is Mono, which I detect with Type.GetType("Mono.Runtime"), I will place MenuColumn3 once more at MenuColumn1.Index - 1, right after the column before the group. The unswapped branch stays as it is. A test should switch the flag on and then off through the setup dialog. It should check the names at the three display positions starting at MenuColumn1's Index, and check that the totals are unchanged.